The lock and unlock logic for the selection checkbox column addresses it by a hard-coded column 0. Meanwhile the column itself is built from the _isCheckedIndex field, and a comment warns that the two must stay equal. If that index ever moves, the wrong column gets locked during a run and unlocked afterwards. Locking should always follow the real checkbox column.

Right now the column list builds the selectable checkbox column from "[" + _isCheckedIndex + "]". The binding path and the DataColumns read share that index, so they move together. The code that marks cells read-only is different. It sets table.Rows[i][0].IsReadOnly and table.Columns[0].IsReadOnly to true in one place and back to false in a later switch branch, and it uses a literal 0. The only thing keeping this correct is a comment saying that 0 must match _isCheckedIndex. That is fragile. Reordering the columns would silently lock some other column and leave the checkbox editable, and nothing would flag it.

I'll use _isCheckedIndex in all four places: row cells and column, for both lock and unlock. That is better than adding an assertion or keeping the comment, because it removes the coupling rather than documenting it. Once that is done, the warning about column 0 in the column-building comment no longer applies and should go. The comment says the literal 0 is also used in "EnableGridControl", which probably means the unlock branch that I am fixing, but I still need to search for any other literal 0 used for the checkbox. A test should set a non-zero checked index, lock, and confirm that only that column and its cells become read-only, then unlock and confirm they are editable again.